The Libraries code still imports namespaces under the old HM root, along with Aliyun.OSS, TelteTec.Logging and other namespaces that it no longer needs. The project now uses the ELBELIA model, data-access and task namespaces. The usings should point at those, so the files build and resolve types consistently.

This file's using block pulls in HM.Model, HM.Model.Rooms, HM.Model.Init, HM.DBUtility, HM.BLL.Analysis, HM.BLL.Task and HM.Model.Task. It also brings in DBComTables.MapComTable, Aliyun.OSS, Aliyun.OSS.Model, RuleDataAchieve.Analysis, Model.Init and TelteTec.Logging. The model, data-access and task types now live under ELBELIA. Other files in Libraries are being moved the same way, with fully qualified names such as HM.Model.Task.Tb_Task and HM.DBUtility.DbHelperSQLP becoming their ELBELIA equivalents.

I could add ELBELIA usings next to the old ones, but that risks ambiguous type names such as Tb_Task or DbHelperSQLP. So I repoint HM.Model, HM.DBUtility, HM.BLL.Task and HM.Model.Task to ELBELIA.Model, ELBELIA.DBUtility, ELBELIA.BLL.Task and ELBELIA.Model.Task. I drop the Rooms, Init and Analysis sub-namespaces, OSS, MapComTable, Model.Init and the logging import. The body of this file probably needs a check for any fully qualified HM. references or uses of types from the dropped namespaces, such as OSS clients or logger calls. A full build of the project is the real test: it should compile with no unresolved or ambiguous type errors.